Server messages can carry a payload as a base64 string of zlib-compressed text, or as plain JSON text. The socket connection needs to turn these into what game code and Lua expect: the inflated UTF-8 text, and JSON read into Hashtables and ArrayLists, with bools, ints and longs as such and other values as text. Broken JSON should give null rather than throw, so one bad message cannot stop dispatch.

I want SocketConnection's DecompressCustomObjectByString and ParseJsonString to behave predictably, and the new SamePropertyObjectUtil already sets the value rule. A JSON object becomes a Hashtable, an array an ArrayList, and a scalar becomes bool, then int, then long, else its text. So 1.5 comes back as the string "1.5", and 2147483648 becomes a long because it does not fit an int. I will reuse that rule for top-level scalars too, rather than give ParseJsonString a second rule, so that "true", "7", "2147483648" and "\"x\"" parse the same way on their own as inside a table. A null member has to keep its key in the Hashtable, since Lua may check whether a key exists. Malformed input such as "{" returns null. The two trailing int arguments are probably module and command ids used for logging; the test passes fixed values.

For decompression, the text is base64 of a zlib stream, inflated and decoded as UTF-8. The test builds its input with ZLibStream and uses a non-ASCII key so a wrong encoding shows up. The test should pin the round-tripped string, and the mixed array's exact types: int, long, string, string, bool, then a nested Hashtable. It should also cover each kind of top-level scalar and the null result for broken JSON.